The static flag on HowBouncy that marks a scored goal (also set when a clock is hit) is named oioi. Nobody reading GameController's scoring or miss logic can tell what it means. It should get a descriptive name saying it signals a goal, with no change in game behaviour.

Right now HowBouncy.oioi is a public static bool. Start resets it to false. The trigger coroutine sets it true two seconds after a goal popup, and also after a TargetClock or Plus_ten hit. In GameController it is the first thing checked when deciding whether a hit replaces the ball: it gives 10 points when not in a replay, ahead of large, med and small. It is also what stops a miss from replacing the ball, since the miss branch runs only when the flag is false. The name says none of this, so I'm renaming it to isgoal. I'm keeping one shared flag rather than splitting goal and clock into two, because the clock path sets it deliberately and splitting it would change scoring.

Because the field is public and static, every reference has to move together. That means the declaration, the Start reset and both setters in HowBouncy, the three checks in GameController, and the comments that mention it. Any other script or scene that touches oioi still needs a search. A test should confirm that a goal still adds 10, that a clock hit still sets the flag, and that a miss with the flag set still leaves the ball alone.